The promotion popup test no longer matches the current promotions data. It presents the starter promotion under an identifier that no longer selects it, so the popup does not show the expected discounted price. The test should present the starter promotion again, so the price and close checks keep meaning something.

The test enters home as alice and sends a PresentPromotion message with the text "1,7,promotion_starter,0.25,3600". It then waits for the popup to show "$3.74 instead of $4.99 (25% off)" and closes it with the Close image. The first field probably selects an entry in the promotions list. The starter promotion now looks to sit at position 0. The reworked debug-panel test in the other file points that way: it picks PromoDropdown value 0 and expects the title "Starter bundle". So the leading 1 probably resolves to a different promotion, or to none, and the price assertion fails.

I could edit the promotions data so that 1 maps to the starter entry again. But the data and the debug panel already agree on 0, so the test is the thing out of step. I'll change only the first field and keep the other values: 7, promotion_starter, 0.25 and 3600. The test should still pin the exact price string, which checks both the base price and the 25% discount, and then close the popup cleanly. The RankedInfoMap key change in the other file is a separate adjustment.